Callers of the sound manager have to pass a fade-out time every time they stop a UI clip by handle, even when they just want it to stop right away. Stopping a UI clip should work with only the handle, with immediate stop as the default. Separately, the boolean argument of the mute method is named `value`, which tells a caller nothing at the call site or in tooling. It should say what it controls.

StopUIClip(handle_id, fade_out) looks the handle up in slotKeyHandleList and, if it finds a sound id, forwards it to Stop with the fade time. Because fade_out has no default, every caller that only wants to silence a UI clip must write an explicit zero. Giving fade_out a default of 0.0f lets them pass just the handle and get an immediate stop. Existing calls that pass a fade time keep working unchanged. I'd rather use an optional parameter than a second overload, since one overload would only repeat the lookup and forward.

Mute(audio_type, value, force_flag) uses its bool in three places. When force_flag is set, it sets isSEMute or isBGMMute. It also sets slot.Source.mute on enabled sources in the slot list, and on non-null sources in soundClipDataList. Calling the bool `value` hides that true means muted. Renaming it to isMute changes no behaviour: the default stays true and every assignment reads the same argument. The one thing that can break is C# named-argument calls written as value: something. I still need to search the rest of the project for any, and update them to isMute.

There is nothing new to test in the rename beyond the code still compiling. For StopUIClip, a test should check that calling it with only a handle stops the clip with zero fade. It should also check that an unknown handle is still quietly ignored, since the TryGetValue guard stays as it is.